A simulated launch in our test harness never gives the app focus the way a real device does when it opens. Tests therefore miss launch-time behaviour such as a returning player being offered the daily prize. The simulated start should match a device.

Today the harness ends its startup after a few engine frames, and nothing in it sends OnApplicationFocus. Any focus-driven logic only runs if a test explicitly runs "focus on". That is why this launch test expects GuiState.Menu even though the player data describes a returning player on a new day. On a device, the focus event would have brought up the daily prize. I want the startup itself to send OnApplicationFocus(true) and run one more frame, rather than keep sprinkling "focus on" through individual tests. Those per-test calls can hide ordering bugs.

With that in place, this assertion becomes GuiState.DailyPrize, and the other checks in the test should stay as they are. Tests that relied on the old behaviour need a look. The daily prize test should relaunch instead of faking focus. The focus and pause handling around videos and purchases probably interacts with the pause lock, so the ModesTests and ShopTests should pin down that the pause pop-up still appears in play and that LockPause is false after a purchase screen.